The level choosers still compare a level's game module against the old ModuleSettings.ModuleType.Instance value and its training intention against AnalysisSettings.LevelIntention.Training. These references no longer match the module and intention types the project now uses. They should be brought in line, so that generic-module duplication and training-level selection keep working.

Right now this chooser checks level.settings.moduleSettings.gameModule against ModuleSettings.ModuleType.Instance in two places. One is the spot where a level is expanded into preferredCount deep copies. The other fills the remaining slots from availableLevels[0]. The search for the first training level compares analysisSettings.levelIntention with AnalysisSettings.LevelIntention.Training. The module field now appears to hold a QuateVia.ingame.IngameModule, since the adventure map button also tests it against IngameModule.None. So the Instance comparison should become IngameModule.Generic. I'm writing it fully qualified rather than adding a using, to match the sibling chooser. The training lookup should compare against LevelIntention.LEVEL. I should still confirm that this value really means the level a player trains on.

The other choosers carry the same Instance check and need the same edit. A stale GraphoGame.playing using elsewhere should go. A test should pin down that a Generic level with preferredCount 3 gives three separate copies, that a non-Generic level is not duplicated, and that the training lookup returns the first matching level or null.